The test helper that simulates a click on a non-button control can only fire that control's Click handler. The new sites tests need to commit edits typed into the settings text boxes, which the form probably picks up when a box loses focus. The helper should be able to raise such other events too.

Today RaiseClick reflects on Control for the non-public OnClick method, invokes it with EventArgs.Empty, and then calls Application.DoEvents so that queued work runs. The sites tests set a text box's Text and then need whatever happens when focus leaves it to run. In a headless test nothing can really move focus, so I need to invoke OnLostFocus the same way the helper invokes OnClick. The reflection target is fixed, and that is the only thing in the way.

I could write a separate helper for each event, but the mechanics are the same: a protected On* method on Control that takes EventArgs. So I am adding an optional handler name that defaults to "OnClick". Existing callers keep working unchanged, and the summary now says other events are covered. One edge case is that the name must match a method on Control that takes only EventArgs. Otherwise GetMethod returns Nothing or the Invoke fails, and that is acceptable in test code. The test coverage is the new sites test: typing into each box and firing OnLostFocus should reach the saved settings.